When a map has no points-of-interest vector data, building AI navigation points fails because the code assumes that data always exists. Generating nav points and connections should still work for such maps, treating nodes as outside the play area and connections as not closest to the centre.

While creating a NavPoint for a node, the generator calls m_poiVectors.IsNodeInsidePlayArea(node). Later, after connecting two points with NavPointManager.Instance().Connect, it calls m_poiVectors.AreClosestToCentre(nodeIndex, nextNodeIndex). Both calls dereference m_poiVectors with no check. If that field was never assigned, which is probably the case for maps without POI data, the first call throws a null reference and path generation stops. I'll guard both uses with a null check. A missing m_poiVectors then means insidePlayArea is false and SetIsClosestToCentre is skipped. Those defaults describe "no play-area knowledge" honestly and leave the rest of the point and connection setup alone.

I could instead return early or require the field to be set. But the street graph itself doesn't depend on POI data, so skipping generation would lose usable navigation. Other places that read m_poiVectors still need a look for the same assumption. A test should generate paths with m_poiVectors null and check that points and connections still exist, with no play-area or centre flags set.